This partial EventOverride class no longer compiles against the updated base framework. The base class's DataView_AfterCellUpdate signature and the application type that WebServiceErrorNextAction lives on have both changed. The overrides must match the new base so the project builds and the cell-update and web-service-unavailable handling keep working.

Right now DataView_AfterCellUpdate overrides a base method that takes DataGrid, Column and a ByRef Row. The base class in TallyProCommon.EventOverride probably now passes only the grid and the column name. The row has to come from somewhere else, and the obvious source is DataGrid.grdData.ActiveRow. The body already reaches grdData through a cslDataGrid cast, and other handlers use ActiveRow the same way. Declaring a local Row and filling it at the top keeps the rest of the body unchanged.

One edge case is that ActiveRow could be Nothing, or could differ from the row just edited. That still needs checking, and a test should confirm the updated row is the active one when the event fires. OnWebServiceUnavailable simply moves its return type from fenmeVex.cslApplication to fenmeVex.talvilixApplication, the same shift the sibling partial files make for their DataView, DataForm and DetailView types.